The history window's code-behind is hard to read because several names say nothing about their purpose. The view-loading helpers are called np, ne and no, and the sidebar scroll routine keeps the row's position in a variable called model and the container's top offset in one called t. Anyone maintaining the sidebar reveal logic or the view loading has to work out what each name means before they can change anything safely. These identifiers should get descriptive names. Behaviour must stay exactly the same: the view loads as before, and a selected row still scrolls into view as before.

Today np(HistoryWindow a) checks the static delegate ne. If ne is set, np calls it with the window and returns. If not, it calls no with a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null), and no passes the services and window to AvaloniaXamlLoader.Load. In the sidebar routine, model holds vm.SidebarRows.IndexOf(row), and the method returns early when it is negative. t is the Y offset of the realized container relative to the ScrollViewer, or -1 when TranslatePoint fails. The row is scrolled only when t is negative or the container's bottom goes past the viewport height.

The cause of the confusion is naming alone. model reads as if it holds a view-model object, when it is an integer index. It feeds both branches of the target calculation: the realized-midpoint estimate and the proportional fallback across the extent. I'll rename the loader pieces to PopulateTrampoline, PopulateOverride and Populate, which match what each one does. model becomes index, t becomes top, and the parameter a becomes window. I won't restructure the method or pull out helpers, because this pass should change naming only and leave logic alone.

The loader members span two partial-class files. The delegate and the Populate method are declared in the other part, along with a comment that names np(). That comment and those declarations have to be renamed together with the caller, or the trampoline won't compile. Anything else that assigns ne, or calls np from the generated constructor or InitializeComponent path, probably needs the same update. I still need to search the project for these.

No behaviour changes. The null check, the early return for a missing row, the -1 sentinel, the clamp on the offset and the recursive retry with attempts - 1 all stay as they are. Existing tests should still pass. A useful test confirms that setting the override delegate bypasses AvaloniaXamlLoader. Another checks that revealing an off-screen row still brings its container into the viewport within the allowed attempts.